In our theme, the expand/collapse toggle on tree view items shows up with the ordinary toggle button look instead of a chevron. It should be a small stroked chevron in the theme's foreground colour that points right when collapsed and down when expanded. Clicking anywhere on the toggle's square should still expand and collapse the item. The tree view tests should check that this chevron is present, and that children appear in the window and disappear again as the item expands and collapses.

Right now the TreeViewItem style only sets a transparent background, white foreground and a 30-pixel minimum height. Nothing targets the ToggleButton named PART_ExpandCollapseChevron inside the item template, so it probably picks up our general ToggleButton style and renders as a button. I'll add a nested style under the TreeViewItem style that selects that ToggleButton by name through the template and replaces its Template. This keeps the change scoped to tree items, so no other ToggleButton is affected.

The new template is a Border with a transparent background, so the whole square still takes the click. Inside it sits a Path registered as "Chevron". Its stroke comes from the PrimaryForegroundBrush dynamic resource. A template binding on IsChecked rotates it 90 degrees, with a short transform transition. Wiring the compiled builder in through a function pointer means PopulateTreeViewItemStyles has to become unsafe.

In the test, I'll look up the named Path on the chevron before clicking, using the existing Part helper, which I expect fails if the part is missing. Collapsing may leave the child attached but hidden, or it may detach it. Checking IsEffectivelyVisible alone could therefore report a detached child as visible. So I'll add a Shown helper that requires both a visual root and effective visibility, and use it for the tree view asserts. The carousel test already spells out that same pair of conditions inline, so it switches to the helper too. The test should still show that clicking the chevron toggles IsExpanded both ways, and that the expanded child gets a non-zero height. I'm leaving the rotation itself unasserted, because the transition animates it.